When a declaration is loaded for the ICLAV, ICRIC or ACCASPS models, the holder's minor status is worked out from the calendar year alone. Someone born late in the year is treated as an adult from 1 January of the year they turn 18, before their actual birthday. The holder should count as a minor until the day of their 18th birthday, so that minor-specific handling applies correctly.

In the switch that loads each declaration model, the code sets anagrafica.IsMinore by subtracting the birth year from DateTime.Today.Year and checking whether the result is under 18. That ignores month and day. The comment in the other form states this outright: someone born 31/12/2000 is treated as an adult from 1 January 2018. The fix is to compare full dates. I add 18 years to DataNascita.Date and check whether that is still after today. A person is then a minor through the day before the 18th birthday and an adult on the birthday itself. Taking .Date drops any time component on the stored birth date. AddYears maps a 29 February birth to 28 February in non-leap years, so that holder becomes an adult on 28 February. That seems acceptable, but a test should pin it down.

The same expression appears in the ICLAV, ICRIC and ACCASPS branches, and in the wizard form that sets ucAnagraficaDichiarazione.IsMinore. All of them must change together so the holder is classified the same way everywhere. Tests should cover today equal to the 18th birthday (not a minor), the day before (a minor), a 31 December birth early in the 18th year (a minor), and a 29 February birth.